In unit edit, the skill up layout shows nothing, and no request of the client carries out a skill up or a skill learn. A player can reach both synthesis screens but cannot raise a base monster's skill with materials, or teach it a material's skill. Both should work: a base and materials can be put on the screen; the DP or CP button confirms; and the server is asked to do it. A price the player cannot pay gives an error. Otherwise the synthesis effect plays, the result shows on the base, and the materials are gone.

Today the skill up layout is an empty shell. Its summary says that no request carries the synthesis out, so it shows nothing. Skill learn is probably in the same state. The test class already drives unit edit from a dump of the scene and a fake server log: it opens unit edit, drags cards and checks what the screen shows. It also checks error dialogs such as "not enough DP". None of this reaches a synthesis, because there is no SkillUpExec.do or SkillLearnExec.do request for the screen to send.

The client side needs three things. First, two request wrappers in the SimUnitEditSkillUpdater namespace that post u_id, the material ids, the skill index for skill up, and use_cp. Second, matching UnitEditUpdater classes built on Base, so success and failure arrive as actions. Third, the layout itself. It keeps the base and the materials under a synthesis Kind, rebuilds its cards a frame after a drop, and lists the monsters that can still be put. The database needs the synthesis prices, synthesis_cp and synthesis_dp, read from the reply, along with a way to drop a used-up monster. I make Kind virtual rather than copying the layout, because skill learn probably differs only in which synthesis it keeps materials under and which request it sends. A separate script would repeat all the drop and list handling.

There are edge cases. With no material, the DP button should not open the skill selector at all, since there is nothing to spend. Skill learn takes a single material (add_u_id), while skill up takes a comma-separated list. A price the player lacks must show the same kind of error dialog the rest of unit edit uses, and tapping OK on it must leave the screen usable for a second try with DP. After success, the material has to vanish from its place and from the list, not only on the server. I also expect the list to hold only waiting monsters once a base is set. So a material that sits in a unit must first be taken out, which is why the test setup drags card 1 back to the file list and waits for MonsterUnitClear.do 0.

For the tests I add a helper, OpenSynthesis. It clears Goblin (101) out of its unit, opens the composition tab and the given layout, and drops Stone Golem (102), the list's last card, as the base until its status reads 1. The skill up test first checks that DP alone brings up no m_SkillSelectorPrefab. It then drops the material and checks that it appears on AddCard0. Next it picks the first skill and confirms. From there it checks that the compose scene loads, that the base's status reaches 2, that the OK window appears, and that no status text is left under AddCard0 or transListMonster. Finally it checks that SkillUpExec.do 0 was logged.

The skill learn test pins down that CP fails with "not enough CP", that DP then succeeds, and that the base shows "1 1", meaning Guard and Strike each at level 1. It also checks that SkillLearnExec.do 0 was logged and that Engine.Exceptions stays empty. Generous RunUntil bounds cover the effect and the server round trip.